A `VersionedFile` returned by the client does not reliably survive a Newtonsoft.Json round trip. Serializing it and reading it back should keep its urn and mime type. A bare payload that carries only a name should deserialize with sensible defaults: OSS storage and no version number. Callers cache these entities and exchange them as JSON, so both cases need to work.

The integration test already creates two versions of "deck.dwg", reads the second back with `GetVersionedFile`, and checks its mime type, name and lineage urn. It never checks what happens when a caller takes that `VersionedFile` and pushes it through Newtonsoft.Json. The fix to how `VersionedFile` maps its members probably lives in the entity and its serialization attributes, and those still need a look. Here I want a test that pins the behaviour down from the outside, using the object the service actually returned and not one built by hand.

The test needs two cases. The first serializes `read.VersionedFile` and deserializes it again, then asserts that `Urn` and `MimeType` come back unchanged. The second deserializes a payload containing only "name" and asserts that `StorageType` defaults to `StorageType.OSS` and that `VersionNumber` is null. That second case relies on `VersionNumber` being a nullable int, so a missing field means "unknown" and does not turn into zero. It also relies on storage type having a defined default. The test file will need a `Newtonsoft.Json` using directive.